Answer buttons in the quiz still respond after an answer has been chosen, so a repeated press can count twice. Running out of hearts also fails to end the game, which only ends when time runs out. Each question should accept one answer, and losing all HP should bring up the results.

Today, pressing an answer button calls Collect or Miss, but the button listeners stay attached afterward. A second press on the same question can probably score or cost HP again. The game-over check in Quiz only tests `time <= 0` before invoking GameSet, so HP reaching zero leaves play running. The listeners are probably re-attached when the next question is set up, though that needs a look. I plan to clear the listeners on all four buttons at the top of both Collect and Miss. I prefer that to a separate "answered" flag because clearing them stops any further clicks at the source. I will also widen the condition to `time <= 0 || HP <= 0`.

The tests should cover both cases. In RightAnswerScoresThenNextQuestion I store Right() once and press it twice. The score must still read "100", which proves the double press is ignored. In the miss test, HP is already 2 after the earlier assertions. From there I miss twice more, waiting a second between presses so the next question loads. After Run(0.75f), which covers the 0.5f Invoke delay, "Total" must be active.